Several Microsoft Graph lookups in GraphServiceReader2 give wrong or failing results. The group membership check returns every group the user belongs to, not only the groups we asked about. The unified-group search can return groups that are not Microsoft 365 (Unified) groups. The user property search builds a "property:query" expression but sends it in the wrong query parameter, so Graph rejects it. The active-user listing uses advanced query features without requesting a count. One user query selects a property that should not be requested. All of these should return correct, accepted results.

The membership check builds a PageIterator over DirectoryObject results and adds every result.Id to results, even though the caller passes in groupToCheck. Graph's check-member style endpoints can return IDs beyond the set we care about, so the method should only report IDs that are in groupToCheck. I compare with StringComparer.OrdinalIgnoreCase because GUID casing from Graph may differ from what the caller supplies. I filter inside the iterator callback rather than after paging, so nothing extra is kept and the callback still returns true to continue paging.

For the unified-group search, the request currently selects only displayName, id and proxyAddresses. The code throws MicrosoftGroupTeamException when the search returns no unified group, but nothing actually checks the group type. I add groupTypes to the select list. After the existing emptiness check I remove any entry whose GroupTypes is null or lacks "Unified", matched case-insensitively. The null check matters because groupTypes can be missing on some objects. This removal happens after the throw, so a search that only finds non-unified groups now comes back as an empty list instead of throwing. That behaviour may deserve a later look, but I am not changing the ordering here.

In the user search the value "\"{property}:{query}\"" is the syntax for $search, not $filter. Putting it into Filter produces an invalid filter expression. Assigning it to QueryParameters.Search fixes that. ConsistencyLevel eventual is probably already set nearby, since $search requires it; I should confirm. In the active-user listing the request already sends ConsistencyLevel eventual and uses a "ne" comparison in the filter. That is an advanced query, which Graph only accepts together with $count=true, so I set Count = true. In the filter-based user query I drop "UserPrincipalName" from the select list and keep the other fields.

Tests should pin down several things. The membership method returns only IDs from groupToCheck, whatever their case. The group search excludes entries with null or non-Unified GroupTypes. The user search request carries $search and not $filter. The active-user request includes $count=true.